The group classes in the FenveLix namespace (such as PATIENT_VISITS, PATIENT_VISIT_OBSERVATION, PAT_INFO, PAYER_ADJUSTMENT and PAYMENT_REMITTANCE_DETAIL_INFO) still type their segment members against the WelriFen segment classes. The message classes are being moved to FenveLix segments at the same time. That leaves groups and messages disagreeing on which PV1, PV2, OBX, NTE, PRT, PID, ACC, ADJ, IPR or IVC they mean. Groups should expose and parse the FenveLix segment types, so that one parsed message holds one consistent set of segment classes from top to bottom.

Each group in this file derives from WelriFen.DataTypes.AbstractGroup and keeps its segments in private fields, with matching public properties. Those fields and properties are typed as WelriFen.Segments.PV1, WelriFen.Segments.OBX and so on. ConsumeTextSegmentsForGroup fills them by calling PopSegmentParseAndCheckRequired or PopSegmentParseAndCheckRequiredArray, with the same WelriFen.Segments type as the generic argument. Nested groups such as FenveLix.PROBLEM, FenveLix.INSURANCE, FenveLix.DIAGNOSIS and FenveLix.PRODUCT_SERVICE_SECTION are already FenveLix types and go through ProcessGroupArray.

The mismatch comes from the message classes. Their EVN, PID, PD1, PV1, PV2, ROL and DB1 properties, and their parse calls, now point at FenveLix segment types. A group that still builds WelriFen.Segments objects would hand out a different PV1 or OBX type than the message that contains it. Any consumer walking from message to group would then have to deal with two unrelated classes for the same HL7 segment. The FenveLix segment classes probably mirror the WelriFen ones, but I still need to check that before relying on member-level compatibility.

This file writes the segment and group types as fully qualified names rather than relying on using directives, so I keep that style and replace each WelriFen.Segments.X with FenveLix.X. I do not add a using and shorten the names, because segment names like OBX or PID could resolve ambiguously if both namespaces were imported somewhere. Explicit qualification also keeps the intent obvious at each declaration.

Each segment has to change in three places at once: the backing field, the property type, and the generic argument in ConsumeTextSegmentsForGroup. If the generic argument stayed on WelriFen.Segments while the property moved, the assignment would fail to compile, or at best construct the wrong type. The array members need the same care: NTE[] and PRT[] in PATIENT_VISIT_OBSERVATION, ACC[] and OBX[] in PAT_INFO. They go through PopSegmentParseAndCheckRequiredArray, and the element type must match there too. Everything else stays as it is: the HL7Field attributes, their positions and required flags, the PropertyClassificationAttribute values, the DataMember markers, the base class, and the order in which the stack is consumed.

Other places in the project still need a look for WelriFen.Segments or WelriFen.Segment references. The message files already show both spellings being replaced, and the MSG data type is also being pointed at FenveLix. Any code that casts group members to WelriFen segment types, or reads them by type, will break and needs the same treatment. Serialization contracts deserve a check as well, since the DataMember types change.

A test should parse a message that exercises these groups, for example one with PV1/PV2, OBX with NTE and PRT, PID with ACC, ADJ, and IPR/IVC. It should assert that each populated member is an instance of the FenveLix segment type and that the values match the input text. It should also cover a missing optional PV2 and empty NTE, PRT or ACC repetitions, so the optional and repeating paths still behave as before, and a round trip through serialization should still produce the same HL7 text.